The favourites list has two user-facing problems. If any favourite's text contains the word "info", for example a title like "Coffee info evening", the app treats the whole reply as the empty-favourites answer and shows that message instead of the content. If the connection drops mid-request, the loading spinner and pull-to-refresh indicator keep spinning with no way out. Favourites should be listed whatever words they contain, and a failed load should always stop the loading indicators. The recent views screen has the same "info" problem and should behave the same way.

Today `Getfavouritecontent` fetches the favourites as a raw string and checks `rslt.ToString().Contains("info")` to decide whether the server sent its empty-favourites reply. That is a substring test over the whole body, so any real favourite whose title or body contains "info" sends the user to the empty-state path. The real distinction is structural. The empty reply is a JSON object with an `info` property, and real content arrives as a list that is later deserialized into `List<RootObject>`. I'll parse the body generically with `JsonConvert.DeserializeObject` and take the empty path only when the result is a `JObject` whose `info` entry is not null. An array comes back as something other than a `JObject`, so it goes on to the normal parse whatever the titles say. I prefer this to tightening the substring match (quotes, a key prefix) because content can contain those too.

The hang comes from the method being `async void`. Only `WebException` and `JsonException` are caught, but `HttpClient` reports a dropped or aborted connection as `HttpRequestException`. That escapes unobserved, and nothing resets `avLoadingIndicatorView` or `favrefreshLayout.Refreshing`. I'll add a catch for `HttpRequestException` that logs and, on the UI thread, hides the spinner and stops the refresh. The `JsonException` handler only logs today, and the new generic parse can now throw it for a non-JSON body, so it needs the same UI reset. The `WebException` handler also reads `x.Response.GetResponseStream()` unconditionally. When no response arrived, `x.Response` is null and the handler itself throws, so I'll guard the reader with a null check.

While I'm in here, a few things tie into the same failure modes. The `HttpClient` is created per call and never disposed, so it gets a `using` declaration. `favmodel` and `favContent` are fields that the background continuation overwrites while the adapter may still be reading `favmodel`. I'll build both as locals and assign `this.favmodel` inside the `RunOnUiThread` block, right before the layout manager and adapter are set up. The comment above the method also needs updating, since more than two exception types are now handled.

The recent views fragment has the same substring check and the same class of crash from `.ToString()` on null fields such as `campaign_end`. It needs the same `JObject`/`info` detection and null-conditional conversions. In the favourites adapter, a row with no media currently keeps the previous row's image, which should be reset to a placeholder. These are separate places but part of the same cleanup.

Tests should pin down three things. A favourite titled with the word "info" appears in favourites and recent views, and neither empty-state message shows. With the favourites and recent-views endpoints aborting the connection, a pull-to-refresh ends with no refreshing indicator still visible. After that, a reload that returns a recent view with a null `campaign_end` lists it with an empty end date rather than failing. One edge case to keep in mind: an object reply with `"info": null` still counts as the empty reply, because the indexer returns a null-typed token rather than C# null. That is probably the right reading of the server's intent.